When the language is switched in the parameter form, whatever the user has already typed into the text boxes (the alarm server entries, for example) is thrown away and the stored settings come back. Edits that Apply has not saved yet are lost. After a language change, typed values should stay in the boxes, and the redundancy check box should still show the right text for its state.

Right now SetTextBoxLanguage just calls frmParameter_Load again. The new language's resources reset the labels and check boxes, and then the load pass re-reads every setting into the boxes. That overwrites anything the user typed that Apply has not stored yet, with the alarm servers as the obvious case. Calling the load is too coarse. The only thing that actually needs restoring after the resource reset is the text of CheckEnableRedundancy, because the load chooses that text from the checked state and the resources probably replace it with a fixed string.

So I set the check box text directly from Checked: "Enable Multiple Nodes" when it is checked, "Enable Single Node" when it is not. I also rewrite the doc comment to say why the load is no longer called. I still need to confirm that the load sets no other state-dependent text the resources would wipe out. A test should type a value into a box, switch the language, and check that the value is still there and the redundancy label matches the check state in both cases.